The test client that drives the game without a network can only reach the login screen. There is no way yet to put a player into the world the way the server would. Tests need a one-call way to bring the client to the main screen, with a role and a loaded map. Then behaviour after login, such as the main layer and the role's level, can be checked.

Today the Client harness has Deliver, which packs a server command with its own Pack() and then appends any extra body bytes the class unpacks but does not pack. It also has Frames to advance the game. The start tests use these only for the login flow. Getting into the world takes the same sequence the server sends. First comes stMainUserMobileDataClientCmd, which probably makes RoleController.CreateRole open MainLayer. Next is stMapScreenSizeDataClientCmd carrying the map name, id, sizes and flags. Last is stLoadMapOKDataUserCmd, after which MainLayer builds its menus and the role is enabled. I'll wrap that sequence in one EnterWorld helper rather than have each test repeat the byte layouts. Level, map id and map name are parameters with defaults, so later tests can vary them.

The tail bytes have to match what each Unpack reads. For the main user data, that is five trailing ushorts. For the map message, it is a 32-byte name, a ushort id, three floats, a uint, three ushorts, another uint and a final byte. I still need to check those against the unpackers. Frames between the messages let the layers open before LOADMAPOK arrives. A test should check that RoleController exists, that MainLayer is open and LoginLayer is gone, and that the role's level equals the one passed in.